Several places in the QQ boss's update logic keep a count in a local variable named `num`: the bodies caught by the windmill bullet-hell push, the colliders hit by the fox attack, the power crystals still alive, and the number of spear lights the explosion timer implies. The name says nothing about what is counted, so each use has to be traced back to its source before it can be read or changed safely. Each local should say what it counts. Boss behaviour must stay exactly the same, because these paths are gameplay-critical and hard to test by hand.

The boss's update code declares a local called `num` in four separate scopes, and each means something different. In the windmill bullet-hell block it holds the return value of `TopdownSpatialHash.CircleCastNonAlloc`, which is how many entries of `rigidbodies` were filled within `windmillBulletHellPushRadius`. In the fox attack block it is the return value of `BratavexPhysics2D.Overlap` into `cachedColliders`. In power crystal state 1 it counts entries of `powerCrystalList` that are non-null and not dead. In the spear progress code it is the timer's progress scaled to `powerCrystalSpearProgressList.Count`. The shared name carries none of this, and the crystal and spear cases are easy to confuse because both sit inside the power crystal logic.

There is no functional bug here. The need is readability. I will rename each local after what it holds: `bodyCount` for the circle-cast result, `hitCount` for the collider overlap, `aliveCrystalCount` for the crystal tally, and `spearsToLight` for the scaled progress value. Each declaration lives in its own block, so renaming cannot collide with another `num` or change any shadowing. I am choosing plain renames over pulling these blocks into helper methods. Extracting would also fix the naming, but it would move the comments and the authority and null checks around. The purpose here is clarity with zero behavioural risk, so keeping the structure as it is makes the change easy to verify.

The edge cases to keep intact are the ones the existing comments describe. The crystal check counts null or dead entries as destroyed, so an empty `powerCrystalList` still moves `powerCrystalState` to 3 on the first frame of state 1; the new name `aliveCrystalCount` fits that, since zero alive means success. The spear logic still compares against `lastActivatedSpearProgressIndex` with a strict greater-than and advances by one per frame. `spearsToLight` reads naturally there as a target that the index catches up to. The loops keep their `i < count` bounds, so the fixed-size buffers are still read only up to the returned count.

Beyond those four, every use inside each block has to be updated, including the loop conditions and the `== 0` and `>` comparisons. Since the variables are local, nothing outside the file depends on them. I should still check that none of the new names clash with a field or property of the same name on this partial class or its base. `bodyCount` and `hitCount` are generic enough that shadowing is possible, and that could mislead later readers even if it compiles fine.

A test, or a careful manual check, should confirm the behaviour is unchanged. The push should still affect only rigidbodies that have authority and are not the boss's own. The fox attack should still hit the colliders the overlap returns. State 1 should still move to state 3 when every crystal is dead or the list is empty. Spear lights should still come on one per frame up to the count the timer implies, and never index past the list.